In the two methods that convert between a trackbar position and a numeric control's value, the linear-mapping coefficient is held in a variable called `kk`. The name says nothing. Anyone reading the interpolation code has to work out that it is the slope of the line. The variable should carry a descriptive name, and the mapping results must stay exactly the same.

Both conversion routines compute a line. In one, the range of `num` (Maximum minus the minimum) is divided by the trackbar range. In the other, the trackbar range is divided by the `num` range. When `isReversed` is set, the coefficient is negated and the intercept `yint` is anchored at the opposite end. The result is coefficient times input plus `yint`, and the second method truncates it to int. The coefficient is the slope of that line, but it is named `kk`. That is the only readability problem here, because `yint` already names the intercept.

I'll rename `kk` to `slope` in both methods, alongside `yint`, so the formula reads as slope times x plus intercept. I won't extract a shared helper or otherwise restructure anything. This is purely a rename, so every arithmetic expression and both branches must stay the same. Both variables are method-local, so nothing else needs to change. It's still worth checking by eye that every occurrence is replaced, including the `*= -1` reversal lines, so the code compiles. If tests exist, they should show identical outputs for normal and reversed mappings at the range endpoints and at a midpoint.